The archive tag configuration code cannot be built or tested on its own. Its calibration sign handling (the b6 and b7 flags in bCalibSigns_B26) and its default for the temperature-sensor byte bSensors_B50 use bit positions from Valnodex.IPAQ_Utility, an outside utility library. The project's own tBits type, which holds these bytes, has no names for its bit positions. The configuration blocks should build and read back correctly using only this project's code. That lets the tag configuration and translation code be used and covered by tests without that library.

Today every Get and Set on the calibration sign byte and the sensor byte casts a member of Valnodex.IPAQ_Utility.tBits.BitDef to int. The value is then passed to our own tBits. So the only thing we need from the outside library is a list of names for the numbers 0 to 7. That one dependency forces the whole library into any build that contains the archive tag config, including a test project. The real bit logic is already in our tBits.Get and tBits.Set.

I will give our tBits its own BitDef enum, with b0 to b7 in order so the values stay 0 to 7. b0 is the low-order bit, the same way Get and Set count. Then every qualified reference in this file can become tBits.BitDef, which should resolve to our own type. I could replace the casts with plain integers, but that loses the readable names, and the old enum also ran b0 to b7 in the same order. A small read-only indexer that calls Get makes the tests shorter to write. The translator files still need a look, because they may also use archive tag types through the old name. An alias for ArchiveTagConfig in those files probably covers that.

Nothing about the numbers changes. The A coefficient still sets b7 when negative and clears it otherwise. The A constant does the same with b6. The truncation and the 24-bit wrap described in the existing comment stay as they are. Setting b0 on the sensor byte, which starts as 0xff, is still a no-op.

The tests should pin down the bit order, because a mistake there silently flips calibration signs. Setting b0 and position 10 on a two-byte tBits that starts at 0x00 must give 0x01 and 0x04. Clearing b7 on a byte that starts at 0xFF must give 0x7F, with bit 6 still set. The tests should also write a delta config and a static config to a stream and read each back through its stream constructor. The tag id, tag type, sensor byte, mortality flag, an hour bit and a measurement interval must survive the round trip.